The EDS agenda tests can fill a grid row only when it is added, and they always type into every cell they name. Tests also need to enter and leave a cell of an existing row, and to enter and leave a cell without typing into it. This covers the parameter and indicator grids' Závaznost and date cells, whose handling of unchanged or empty edits under Mono must be pinned down.

Today the helper that clicks "Přidat" takes the last row. For each name/text pair it makes that cell current, throws if the cell is read-only, calls BeginEdit, sets the editing control's text, marks the cell dirty and calls EndEdit. So it only reaches the newly added row, and it cannot model a user who tabs through a cell without typing. That is exactly the case where a Mono cell's ParseFormattedValue turns an empty date into 01.01.0001 or loses a Závaznost code. I am splitting the per-cell work into a public Bunka(grid, radek, sloupec, text) that the row helper calls for each pair on the last row. A null text still begins and ends the edit but types nothing and does not mark the cell dirty.

EndEdit moves outside the text branch, so every entered cell is committed. The read-only guard stays, so a test cannot quietly edit a locked cell. The tests should check that a Závaznost cell entered and left keeps its code ("min,int"). They should check that a date cell left empty makes CHECK report the missing date. They should also check that typing "pre" into an existing row's cell works.